On Android, holding the back key fires the back action on every frame it stays down. Leaving level select can carry through into the menu and pop the quit window. Season selection and the credits and Facebook screens can request the same scene load again and again. The menu's back handling can also stack click sounds. Back should act once per press. Separately, replaying a level (scenes 50–89) and scoring lower overwrites the saved score and loses earned stars. The saved score per level should be the best run, not the latest.

The Update in MagicalLoadSave checks, on Android, `Input.GetKey(KeyCode.Escape)` together with the active scene's build index being 49, and then calls CancleButton. GetKey is true on every frame the key is held. So one long press keeps calling CancleButton on every frame until the scene changes. Once the scene changes, whatever handler lives in the next scene sees the same held key and acts on it too. The menu opening its quit window, the season selection going on to the menu, and the credit and Facebook back buttons re-requesting the load all come from the same misuse of GetKey.

The fix for input is to switch each of these checks to `Input.GetKeyDown`, which is true only on the frame the key goes down. I prefer that to a cooldown timer or a per-script "already handled" flag. It is Unity's own notion of a press, needs no extra state, and a key still held after a scene load produces no new down edge. I make the same switch in MenuScript, SeasonSelectionScript, CreditMenuScript and FBbackButton, so no screen reacts to a held key.

In MenuScript the back branch also instantiates ClickSound before calling Quitmenu. I drop that instantiation so one press gives one click sound. Quitmenu probably plays it already, but I need to confirm that.

The save path has a separate problem. For build indices 50 through 89 it sets the matching bN flag and assigns `ScoreN = GM.instance.score`, then copies every ScoreN into data. A worse replay therefore replaces a better stored score, and the stars shown from it drop. I change each assignment to `Mathf.Max(ScoreN, GM.instance.score)`, so the stored value only ever rises. The completion flag is still set as before. I considered folding the forty branches into an array indexed by build index minus 50. That would reach into the named fields the save data uses, though, and is a larger change than the fix needs, so I keep the existing structure and change only the right-hand side.

Edge cases. On a first completion ScoreN should still be its default or loaded value, so Max yields the new score as long as that starting value is not above it; I should check that the fields are loaded from the save before this runs, otherwise Max would compare against a default rather than the saved best. Mathf.Max has int and float overloads, so it works when Score and GM.instance.score are both int or both float. For input, a press landing on the same frame as a scene load is still a single down edge, so only the handlers that run on that frame act on it.

Tests should pin down several things:
- Escape held while the game moves from the earlier scene into the menu leaves the quit window closed.
- Releasing and pressing again opens it once, hides the main canvas, and leaves exactly one ClickSound clone.
- Holding back in season selection stays on build index 1 across several frames instead of running on to the menu.

For scores, I want a test where a lower replay keeps the higher stored value and a higher replay replaces it, if the harness can drive GM.instance.score.